Several Setup screens don't reach the rest of the program. A change typed into the grid row that is current when a setup grid opens is lost if saved without leaving the row. A client status added in Setup isn't offered on the client profile. Vaccine names set in Setup > Vaccines don't appear on the profile's pet shots or the Vet and Vaccinations screen. Payment types and survey sources marked Inactive are still offered. The general options screen can't set point-of-sale price levels, coupons, the bill password check or the state length. Setup should govern these everywhere.

The five complaints sit on different screens, but each is the same failure: a value set in Setup does not reach the screen that uses it. For the general options screen the cause is visible. btnSave_Click sends POSgrltems, POSpricelevels, StateMax and DateFormat back through Flag and Value exactly as they were read. The features row, which holds CashBack, Coupons, SecurityCheck and DisableCashDrawer, is never loaded there. So none of these can be changed from Setup. I will bind them to chkPOSgrltems, chkPOSpricelevels, chkDateFormat and txtStateMax. I will load the features row from objFeatures.GetRecord1() into a featureRow field and save it with updateFeatures, sending back unchanged any features the screen does not show.

The general screen has two edge cases. If the features table has no row, loading should stop after the UI options, and saving should skip updateFeatures rather than fail. txtStateMax is typed text, so save must refuse a value that is not a number, the same way SetupInput.AreNumbers guards other numeric fields, instead of writing a bad length.

For the grid screens, the first item's cause is that the row current on opening is still being edited when Save is clicked. That bound row is skipped, so the edit never reaches the table. The fix is to commit the pending edit before saving, not to ask users to move off the row. The profile's status combo, the point of sale's payment combo and the survey's source combo probably need to read the live tables and drop rows where Inactive is 'Y', while the setup grids keep listing them. The pet panel has to take shot names from the Vaccines table and not from PetShots. An existing test already checks against PetShots, so I will point it at Vaccines.One for ID 1. Where each combo loads its data still needs a look before I change it.

The tests have to drive the real screens, not only the data layer. I want two helpers. One creates a client through frmClient_AddNew.SaveClient and inserts a dog whose fourth shot has both a due date and a given date. The other opens frmTools_PointOfSale the way the Tools menu does, with Login.employee_ID and frmMenu.customer_ID set. Using a fresh client each time keeps the tests from depending on one another.

The tests then pin down the following. Typing "Purple" into row 0's Color cell while it is in edit, then saving, survives a reopen, and the old value is put back afterwards. A newly added status appears in the profile's DatCboStatus and is then deleted. Renaming shot 4 to "Leptospirosis" shows on lblName4. It also shows as the Vaccine of the one dated row in dGridShots on the form that btnVetAndVac opens. That form is modal, so a short timer has to find it among Application.OpenForms, read it and close it. Inactive payment types and sources are absent from the point of sale and survey combos, which are still non-empty, and the survey still offers "Vet". The general options survive a reopen, SecurityCheck is true in Features, and the point of sale shows pnlRetail and chkCoupanAndPromotion.

Every test that changes shared setup restores it, through Snapshot and Restore or by writing the old value back, except the inactive choices test, which leaves its new payment type and survey source in place. The general options test does its restore in a finally block, so a failed assertion does not leave price levels or the security check switched on for other tests.